Raising a mercenary to its next star has no test. A mercenary at level 11, beyond star one's level-10 cap, should reach star two by spending one copy of the same mercenary and 300 gold. Half of the spent copy's experience should come back as mercenary cards, and the server should be told which mercenary was upgraded. Wrong requests should be refused with their error codes and send nothing: a mercenary not yet past its cap, a different mercenary offered as material, or no material at all. Add a test that pins all of this down.

The lobby test fixture seeds the game tables from one module initializer. It has two grade-A mercenaries with exp and gold costs for levels 1 through 10, and one employlevelmapstar row, (10,1,1,1,1,2,500), which ties star one to level 10. There is a 150-exp mercenary card, mecha star settings, and a systemconfig holding only MechaMaxStarLevel. The roster has Ace at level 5 in fight cell 1, King at level 5, and AceTwin at level 3, all on star one with zero exp. Nothing here can exercise PlayerEmployeeBll.UpgradeEmployeeStarLevel. No mercenary is past a cap, no star-two row exists, and no setting controls how much exp a consumed mercenary returns.

I'll extend the fixture instead of building a separate one, so the new test runs through the same NewLobby path as the rest. A second star row, (20,2,2,1,1,2,300), describes the next step: a star-one mercenary past its cap plus one star-one copy and 300 of resource 2 (gold) gives star two. I'm adding EMPLOY_STAR_UPGRADE_EMPLOY_EXP_BASE at 0.5 to systemconfig. That key is probably what the refund reads, but I still need to confirm that name in the employee logic. I'm also adding a level-11 Ace, AceOld, as the upgrade target. To give the material copy exp worth refunding, the Employee helper gets an optional exp argument that defaults to 0, so existing callers stay the same. AceTwin gets 300 exp. The fixture comment needs updating to describe the star-two rule and the refund.

Adding a fourth mercenary to the shared roster could change earlier tests that count mercenaries or walk the whole list. AceOld sits in fight cell 0, like King, but I still need to check every test that counts or lists mercenaries. Giving AceTwin 300 exp could also affect any test that levels AceTwin or reads its exp.

The failure cases come first, while StandInServer.Received is still empty. Each refusal must be a local check with no server call. Using AceTwin (level 3) as the target should return 11017, probably the not-at-cap code. Offering King as material for AceOld should return 11025, probably the wrong-mercenary code. An empty material list should return 11013, probably the not-enough-material code. I'll assert these codes as the Bll returns them, and then assert that nothing was sent.

Then the successful upgrade of AceOld using AceTwin. AceOld reads StarLevelEnum.Two_Star, and AceTwin no longer resolves from GetPlayerEmployeeInfo. Soft money drops from 1000 to 700. The mercenary card count is 1, since half of 300 exp is 150, exactly one card. If the refund also counts exp implied by AceTwin's level, that number changes. So I need to check how the refund is computed before fixing the expected count; the 300-exp setup is meant to make the figure come out to one card. Exactly one employStarUpgrade call must go out, with playerEmployId set to AceOld.

The test pins the full order: the refusals leave the lobby and server untouched, and the success spends the right gold, consumes the copy, refunds cards at the configured rate, and tells the server once.